Printing under Mono is broken in two ways. First, text on a printed page comes out misplaced and at the wrong scale, while the on-screen preview looks right. Second, pressing print in the preview that the Result window's 結果一覧表印刷 opens prints the full report, not the one-page summary that the preview shows. On top of that, the progress bar stays open after that summary preview is drawn. Printed output should match the preview, the print from the Result preview should give the summary, and the progress bar should close once the summary is drawn.

Today the print-page handler draws straight onto e.Graphics, and it gets there through a borrowed HDC that it releases afterwards with W32.ReleaseHdc. In preview mode this looks right. With a real printer, Mono's printer Graphics (libgdiplus on cairo) misplaces and misscales text in pixel units. My fix keeps the drawing code as it is and, in MM_Print mode only, points hDC at a Graphics from a white Bitmap. The bitmap is sized from e.PageBounds (hundredths of an inch) times the printer's DpiX and DpiY over 100, and its resolution is set to match. After the page is drawn and the HDC is released, I blit the bitmap into e.PageBounds on the real e.Graphics and dispose both objects. Fixing each text call by hand would touch far more code and still depend on libgdiplus quirks.

The choice between full report and summary currently sends both MM_Preview and MM_Print to PrintPreview. So printing from a preview that Result opened gives the full report. I narrow the print case to m_EnumPreviewCaller being MM_frmMain. The risk is that the caller stays stuck at MM_Result. Result's 結果一覧表印刷_Click sets it before ShowDialog, and the main window's 印刷 probably never sets it, so Result has to put it back to MM_frmMain after the dialog closes. ResultPreview also never closes frmProgressBar, so I close it, guarded by IsFormShown, before setting HasMorePages false.

A test should pin down three things: printing from the Result preview runs ResultPreview, the main window's print still gives the full report afterwards, and the progress bar is closed once the summary is drawn.